The helper class with the AES encrypt/decrypt, RSA public-key parsing, PEM decoding and MD5 routines is very hard to read and maintain. Parameters are named `e`, `o`, `p`, `r`. Locals are named `P`, `Q`, `A`, `num`, `num2`. Several wrapper methods carry an unexplained "2" suffix. There are pointless alias variables, and the decrypt path stores its input in a variable called `toEncryptArray`. I want the class cleaned up so each name says what it holds, and the behaviour must stay exactly as it is. That way future fixes in this code can be reviewed with confidence.

The class works, but almost every identifier in it is meaningless. Every small internal wrapper takes its arguments as `e`, `o`, `p` and `r`. Examples are `EncodeString`, `FromBase64`, `SetKey`, `IndexOfFrom`, `SubstringAt` and `LogWarning`. `ParseRsaPublicKey` walks a DER buffer using `Q` for the bytes, `A` for the cursor and `P` for the result. `ReadLength` and `ReadInteger` use `num` and `num2`. Nothing in the code explains why `CreateEncryptor2`, `CreateDecryptor2`, `TransformFinalBlock2` and `ComputeHash2` carry a trailing "2". A reader has to work out each name again on every visit, and that is where mistakes creep in.

The fix is a pure rename-and-tidy pass with no behavioural change. I name parameters by role: `pem`, `der`, `position`, `path`, `text`, `algorithm`, `transform`, `input`, `offset`, `count`, `message`, `exception`. Inside the DER walk, `position` and `lengthByte`/`length` make the offset arithmetic readable. The offsets stay `+1+16`, `+1+2` and `+1`, the `!= 48` and `!= 2` tag checks stay, and so does the `< 128` short-form test. In the decrypt method, `toEncryptArray` becomes `toDecryptArray`, since it holds ciphertext. In `Md5Hex`, the chain `array` → `array2` → `array3` collapses to `array`.

I could have inlined the one-line wrappers and called `Convert.FromBase64String`, `ICryptoTransform.TransformFinalBlock` and the others directly. That would change the structure of the class, and the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes look deliberate. Their purpose is unclear to me, so I keep every wrapper and its attribute and change only names. I also keep the existing casts through `object`. Tightening those signatures is a separate change.

Dropping the "2" suffix is the part that needs care. `CreateEncryptor`, `CreateDecryptor`, `TransformFinalBlock` and `ComputeHash` become static members of this class. Inside the class, a bare call with those names now resolves to the wrapper. Instance calls such as `md5.ComputeHash(...)` on other types are unaffected. I need to check that the class has no other member with the same name and a compatible signature. I also need to update every caller in the file: the encrypt path, the decrypt path and the file-hash routine. How the decrypt path creates its transform needs a look too, in case it goes through `CreateDecryptor2`. These helpers are `internal`, so other files in the assembly could call the old names. I'll search the project and let the build confirm. The `rDel1` aliases in both AES methods go away, and `rDel` is configured directly. In the decrypt method, `rDel` is still declared as null before the `try` and assigned inside it, so the cleanup logic that depends on it keeps its shape.

The edge cases are the ones already in the code, and they must survive unchanged. `ReadLength` still throws on a zero length byte. The long-form loop still accumulates big-endian bytes while advancing `position`. `ReadInteger` still skips leading zero bytes only when the first non-zero byte has its high bit set, and otherwise keeps them. It still leaves `position` just past the integer. `DecodePem` still falls back to the whole text when the header/footer bounds don't make sense. Its `end > 0 && start > 0 && end - start > 0` condition stays as it is. I'm not touching cipher mode, padding or the localized-string IDs.

Tests should show the behaviour did not move. An AES round trip with a fixed key should give back the original plaintext. Encrypting a fixed plaintext should produce the same Base64 as the current build. `Md5Hex` on a known input should produce the expected lowercase hex. Parsing a fixed PEM public key should yield the same `Modulus` and `Exponent` bytes as before, with leading zeros dropped only when the first non-zero byte has its high bit set. The whole project should compile with no dangling references to the suffixed names.